The pager misbehaves when there are more than eight pages or when it is given page 0. Asking for a page beyond 8 highlights the wrong button, or indexes past the numbered buttons and fails. Asking for page 0 with data draws the page labels as if no page were chosen before it corrects to page 1. Moving to the next block of page numbers can also land on a page past the last one. The pager should always highlight the button that shows the current page, and it should never move to a page that does not exist.

Two methods build a PageModalFix from AllNum and pagesize, work out pcount and set CurPageNum. Each then calls RenderText and marks one of the eight CPageNum buttons in control.Controls as selected. Both use the same rule. The asked page is kept when it is not -1 and not past pcount. Otherwise the page is 1, or 0 when there is no data. An asked 0 with data passes that test and stays 0, so RenderText runs with CurPageNum at 0. Only afterwards does the else branch raise it to 1. The labels are drawn for page 0 while the highlight goes to page 1.

The selection loop treats CurPageNum as a button index: it clears buttons below it, sets Controls[CurPageNum], then clears the rest up to 8. That holds only when page i sits on button i, which is the case with up to 8 pages. With more pages the current page can be 9 or higher. The cast then reaches a control that is not one of the numbered buttons, or runs past the collection. The comment there admits the value must be 8 or less. As I read RenderText, when PageCount is over 8 it labels the buttons starting from CurPageNum. So the current page is always on button 1, and that button is the one to select. I still need to confirm this against RenderText before relying on it.

I could clamp CurPageNum to 8, or work out a position from the block offset. Clamping would highlight the wrong label. An offset calculation would repeat what RenderText already decides. I'd rather compute one selection index: CurPageNum when PageCount is 8 or less, otherwise 1. The three loops then use that index. I also fold the 0-to-1 rule into the first assignment so RenderText sees the real page. I leave the later raise in place; it now does nothing, but removing it gains nothing. The same change goes into both methods, since they are near copies, and I reword the comment in the first one.

The block jump near the end of the file has a bug of its own. It sets mod to (div + 1) * SubRegion and jumps to mod + 1 when mod <= PageCount. When mod equals PageCount, that target is one past the last page. The existing comment already says the jump should only happen when the page count goes past the block end, and that with 8 pages page 5 stays put. The condition has to be strictly less than, which makes mod + 1 at most PageCount. SubRegion is probably 4, going by that example, but I won't depend on its value.

Edge cases. With no data, CurPageNum is 0 and the -1 branch or the no-data path applies; the new rule leaves that alone except for an asked 0, which it now raises to 1 before RenderText instead of afterwards. With exactly 8 pages, the selection index follows the page, and on page 5 the jump does not fire. With 9 pages, any current page selects button 1. An asked page over pcount still falls back to 1. I should check whether any other caller indexes control.Controls by CurPageNum in the same way.

Tests should cover these cases. An asked 0 with data should give CurPageNum 1 before RenderText runs and select button 1. With 5 pages and page 3, button 3 should be selected. With 20 pages and page 12, nothing should go out of range and only button 1 should be selected. With 8 pages the next-block step from page 5 should leave the page unchanged. With 9 pages, the same step from page 5 should move to page 9 and set pageChange.